In the delivery report grid, a message whose destination has a delivery report date but no submit date shows the report date under the Submit Date column. Each date should stay in its own column, and a missing date should leave its cell blank.

When msgRept.isDeliveryReport() is true, the row fills the dates with data[rowId, colId++], and the increment runs only inside the null check. If getSubmitDateTime() returns null, colId does not move. The next value written, getDeliveryReportDateTime(), then goes into the Submit Date cell. Every later cell in the row shifts left by one too, so the row no longer matches its headers. The existing comment even describes this as intended, so that comment has to change along with the code.

The fix is to move the increment out of the null check. I write the submit date at colId only when it is present, and then advance colId in every case. Branching to write an empty string would also work, but it adds noise and writes a value where none is needed. The delivery report date still uses the conditional colId++. That looks fine if it is the last date column, but I should check whether anything follows it and whether it has the same problem. A test should build a destination with a null submit date and a non-null report date, then check that the Submit Date cell is empty and the report date sits in the column right after it.